Users need a way to copy a project that has been downloaded to a target onto that target's memory card. Wherever features are listed, it must appear with a clear, localizable name and description. Hard-coded text would not be translated, so it would not fit with the other IDE texts.

The TextsIde resource accessor class exposes each IDE string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, so every lookup respects the current UI culture. The properties are kept in alphabetical order, with CopyProjectToSDCardFeature_* falling just before DatabaseFilesWithSdfExtension. The new CopyProjectToSDCardFeature overrides FriendlyName and Description, and both need text to return. I am following the existing pattern rather than putting literals in the feature class, so that translations work the same way as everywhere else.

The accessors are only half of it. The matching keys, with the English values "Copy project to memory card" and the description sentence, must also be in the underlying resource file. Without them, GetString probably returns null and the feature would show a blank name. Other culture files probably need a look too. A test should check that both properties return non-empty text, and that the feature's FriendlyName and Description equal those resource values.